When a recording stops and a track's final chunk cannot be written because the disk is full or gone, the close fails right away. It does not wait for the chunks already queued for encoding. The error should surface only after those earlier chunks are encoded, so none of them is lost.

Today `Cerrar` takes `_cerrojo` and then either rotates the last partial chunk (when `_enTrozo > 0`) or closes and deletes the empty file. Only after that does it return `_cola`, the task that finishes once every queued chunk is encoded. If `Rotar` or `CerrarFichero` throws an `IOException` or `UnauthorizedAccessException`, the exception escapes synchronously. The caller never gets `_cola` and never waits on the earlier chunks. In `Grabacion` this is masked by `Task.Run(p.Cerrar)`, which turns the synchronous throw into a faulted task. That fault can arrive before the other chunks finish encoding.

I'll catch only those two exception types and return `_cola.ContinueWith(...)`, which rethrows the error after the queue drains, on `TaskScheduler.Default`. The existing catch in `Grabacion` still logs it. Since `Cerrar` no longer throws synchronously for these errors, `Grabacion` can call `p.Cerrar()` directly instead of wrapping it in `Task.Run`. A test should check that queued chunks finish encoding before the returned task faults with the IO error.